Field dictionaries don't behave the same on every machine. A dictionary file with an upper-case ".AFS" extension isn't read as XML. A dictionary loaded from .afs has no file path, so saving it writes to an empty path unless Save As is used. Line and area buffer widths are read and written with the current culture, so "2.5" written on one system can fail or change on another. The .fdi text files depend on the system's default code page, which breaks accented names. Loading and saving should give the same result everywhere.

Today the loader picks the XML path only when Path.GetExtension(filePath) equals ".afs" exactly. A file named "Demo.AFS" fails that check and falls through to the other loading path. readAFS never assigns FilePath, and a comment there even admits the problem: a dictionary opened from .afs saves to an empty path. The .fdi reader and writer both pass Encoding.Default to StreamReader and StreamWriter, and buffer values go through float.Parse and float.ToString with no culture argument.

The common cause is that everything rests on ambient, machine-dependent state: case-sensitive string equality, the thread culture, and the platform's default encoding. On a French-locale device "2.5" doesn't parse. It throws, and the catch block quietly sets the buffer to 0. Writing on that device produces "2,5", which an invariant reader then reads as 25. Encoding.Default isn't a fixed ANSI code page on every runtime, so it's likely UTF-8 on newer frameworks and mobile platforms. That breaks the "ANSI, PC-generated" files the inline comment describes.

The fixes are these. Compare the extension with StringComparison.OrdinalIgnoreCase. Set FilePath = filePath at the start of readAFS, as the fdi reader already does. Use CultureInfo.InvariantCulture on both the parse and the ToString for line and area buffers. Name the encoding explicitly as ISO-8859-1 for both reading and writing. I could switch the buffers to XmlConvert, but that would change the number formatting compared with plain ToString. InvariantCulture keeps the current shape and fixes only the decimal separator. I'm choosing ISO-8859-1 rather than Windows-1252 because it's the Latin-1 encoding I can count on being available everywhere. Windows-1252 may need a code-pages provider registered on some runtimes. Accented French letters are the same in both.

Edge cases: existing .afs files written on a comma-locale machine contain "2,5". Under invariant parsing the comma is taken as a group separator, so that reads as 25 and those files get the wrong buffer value. Characters that exist in cp1252 but not in Latin-1, such as the euro sign or curly quotes, won't round-trip through the .fdi format. Neighbouring classes also need a look. The time attribute's 12-hour format should carry an AM/PM marker with invariant culture, and the fdiClass_Line and fdiClass_Area types, with their Buffer properties, need to exist where this code can cast to them.

Tests should do the following:
- Load an .afs with an upper-case extension.
- Confirm that FilePath is set after loading from .afs.
- Set the current culture to fr-FR and check that a buffer of 2.5 loads as 2.5 and saves as "2.5".
- Write and read back a .fdi containing accented names, checking the raw bytes as Latin-1.
- Restore the thread culture afterwards.